The base daily task class is a concrete class whose core members all throw "not implemented" at runtime. A task type that forgets to override one is only caught when a player hits that path. The base reward method also hands back null, so each task type has to assemble its own goldfish-plus-bonus reward, and nothing lets the UI or other code ask afterwards what a task actually paid out. The analytics import at the top of the file is also not written as a usable import. I want missing overrides caught at compile time, a sensible default reward from the base class, and a way to read back the rewards a task granted.

Right now `DailyTask` is a plain class. `isCompleted`, `SaveProgress`, `IsRewarded`, `HasSeen`, `SetHasSeen`, `IsExpired`, `RegisterProgress` and `Recreate` are all virtual, and each one just throws `NotImplementedException`. `GetRewards` plays the reward-take sound, does its bookkeeping, invokes `OnRewarded` and then returns null. The comment there says subclasses build the array themselves after calling base. So the class is abstract in everything but name. A subclass that skips an override still compiles and crashes later, and every subclass repeats the same reward construction.

The clean fix is to make the class `abstract` and turn every throwing member into an abstract declaration. I prefer that to keeping the virtuals with safer defaults such as returning false. A silent default for `isCompleted` or `IsExpired` would hide a missing implementation even more than the exception does. Abstract members move the failure to the build. `Complete`, `GetRewards`, `ClearTaskEvents` and the initialization logic have real bodies, so they stay concrete, and `Complete` stays virtual.

For rewards, I want the base `GetRewards` to build a default array and keep it. It stores the array in a protected `receivedRewards` field and returns it, and a public accessor exposes it. The default has two entries: a Goldfish reward of `awardFishCount`, and a Bonus reward whose type comes from `DailyRewardGiver.GetRandomBonusType()` and whose count is `UnityEngine.Random.Range(1, awardRandomBonusCount + 1)`. The int overload of `Range` excludes the upper bound, hence the `+ 1`, so the bonus runs from 1 up to `awardRandomBonusCount`. If `awardRandomBonusCount` is 0 or negative, the max is at or below the min and `Range` returns 1. I'll note that in the comment so nobody "fixes" the bounds. Subclasses may still return their own array. The stored value, however, is the default one built in the base unless a subclass overwrites the protected field, and it is null until the base `GetRewards` has run. The accessor's doc has to say both things plainly. `awardFishCountMin` is not used in the default reward; that stays as it is.

The `using RenriLia.Services.AnalyticsParameters;` line treats `AnalyticsParameters` as a namespace. The reward and analytics types used unqualified here (`RewardType`, `BonusRewardType`, `SuperCatType`, `AnalyticsEventType`) probably live inside a static class of that name. Switching to `using static` should resolve them, but I'll confirm by building. While I'm in here, I'll add short doc comments on the abstract members: what completion, rewarded, seen and expired each mean, and that progress must be checked for completion after each registration.

Every concrete daily task subclass now has to override all the abstract members, or it won't compile. I need to check each one, plus anything that does `new DailyTask()` directly, which can no longer work. Callers of `GetRewards` that relied on a null from base, and subclasses that built their own goldfish/bonus array, deserve a look too. Some of them may be able to simply return the base result now.

A test should pin down several things. The received rewards are null before `GetRewards`. Afterwards the array has two entries, the first being Goldfish with exactly `awardFishCount`, the second being Bonus with a count between 1 and `awardRandomBonusCount` inclusive. An `awardRandomBonusCount` of 0 yields a bonus count of 1. `OnRewarded` fires with the task itself. The sound system singleton is touched in `GetRewards`, so a test probably needs it stubbed or present.